The main window lists the files or folders of a chosen folder and lets the user type a new name for each one, with undo support. However, nothing ever applies those names: the Rename button has nothing behind it, so the user's edits go nowhere. Clicking it should rename every item that has a new name, in list order, with the existing rename window showing progress. If no item has a new name, the user should get a short notice. Afterwards the folder should be listed again so it shows the real names.

Right now ListUp builds a PickUpFactorPack from the selected kind. It fills a local list of ItemPack from pickUp.Enumerate(folder) and hands that list to ItemList.ItemsSource. Both the list and the pick-up object are dropped once the method returns. A click handler that has to gather the items with a NewName, and needs to know which kind was listed, has no reliable way to reach either one. Reading ItemsSource back and the kind from KindBox would work, but KindBox could be changed after listing without a re-list. So I keep the list in an items field and the PickUpFactorPack that produced it in listed. I set listed only after the list is shown, so it always matches what is on screen.

Rename_Click turns every item whose NewName is not null into a RenamePack, from NowName plus Extension to NewName plus Extension. It queues them in list order and passes the folder, listed.Kind and the queue to RenameWindow, which it opens as a modal dialog owned by this window. Afterwards it calls ListUp, which re-reads the folder and also clears the undo history. That is right, because the mementos point at items that no longer exist. If the queue is empty I show an information box and return, so no empty window opens. The null-forgiving operators rest on an assumption: items can only be non-empty after ListUp has run with a folder, and in that case listed is set as well.

Tests should cover three things. First, only items with a non-null NewName are queued, and in list order. Second, the extension is added to both the old and new name. Third, an empty queue gives the message and opens no window. I still need to confirm that the button's Click is wired to this handler in the XAML, and that RenameWindow's constructor takes those arguments.